The UI components are getting their own data table type with the same name as the .NET one, and the grid's selection modes are being reworked. The search dialogs in BelreLio.UI.Dialogs still use the bare name `DataTable` for their result table and a selection mode value the grid no longer offers. The dialogs must keep building and behave as before. A dialog that allows multi-selection should still let users pick several rows, the others exactly one, and each chosen row should still come back as a column-name-to-value dictionary.

This dialog keeps its query result in a protected field typed `DataTable`. It loops over `DataColumn` in `dataTable.Columns` to build the `Dictionary<string, string>` it returns for a row, and in the selected-rows loop it reads `dataTable.Rows[selectedRow]`. Once the components namespace has a public `DataTable` class, the bare name resolves to two types wherever both namespaces are imported, and the dialog no longer compiles. The grid setup picks `Grid.SelectionModes.Multi` when `multiSelectionPossible` is set, otherwise `Single`. `Multi` has to give way to `Auto`, which the sibling dialog also uses in place of its old `ROWS`.

I could add a using alias, but I would rather write `System.Data.DataTable` at the field and `System.Data.DataColumn` in the three loops. That way the type is plain where it is declared and matches how the sibling dialog fixes its field. I have not confirmed that `DataColumn` clashes too. I qualify it anyway so the code reads the same throughout and does not depend on what the components namespace adds later. The field stays a `System.Data` table, not the new component, because the dictionary code uses `Rows`, `Columns` and `ColumnName` from it.

`Auto` needs a careful look. I am assuming it allows several rows the way `Multi` did, and I should confirm that against the grid. The grid interface also separates grid row indexes from data-table rows through `GetDataTableRowIndex`. The selected-rows loop indexes `dataTable.Rows` with the grid index directly, so I need to check that this dialog never groups or collapses rows. A test should open the dialog both with and without multi-selection and check that it returns one or several dictionaries with the right column values.